The target info panel shows the wrong empire in two cases. First, the empire is looked up once when the panel opens, so aiming at a different object while the panel stays open keeps showing the first target's empire. Second, an object that has both a Planet and a Turret only gets one empire lookup, so the turret half either shows a stale index or none at all. Each target, and each component on it, should show its own empire every time.

The panel records the empire index in empireInt for a Planet and in empireInt2 for a Turret. Both lookups are guarded by one flag, empireSet. The planet block sets it first, so on an object that has both components the turret loop is skipped and empireInt2 keeps whatever value it had before. Aiming at something else does not help, because empireSet is only cleared when TargetDisplay(false) runs. So switching targets with the panel still open keeps the old indices.

I'll give the turret lookup its own flag, empireSet2. I could drop the caching and search every frame, but that runs the loop over the empires on every update. Keeping the cache and invalidating it correctly is the smaller change. Invalidation happens in two places. In the raycast branch, before target is overwritten, I compare hit.transform.gameObject with the current target and clear both flags when they differ. The close path in TargetDisplay(false) clears empireSet2 alongside empireSet. I also need to reword the two comments. One says the index is looked up once per opening of the panel. The other says the flags are shared on purpose. Both would be wrong after this.

One edge case remains. If curEmpire matches no object tagged Empire, the flag stays false and the search repeats each frame. That is the same as today, and the stale index stays. A test should place an object carrying both Turret and Planet and rotate the camera onto it after another target was already shown. Then it should check that the turret side picks up its empire, for example the "Unaligned" one, after a couple of frames.